The FlatBuffers accessor properties in LansaLix.Ares cast their default literals redundantly, as in `(int)0` and `(bool)false`. This adds noise and triggers redundant-cast warnings. Clean these accessors up so the defaults read plainly, while keeping every accessor's behaviour exactly the same.

Accessors such as StageRecordVariable read the vtable offset with __offset. If the offset is non-zero, they return bb.GetInt at o + bb_pos, or for bools compare bb.Get against 0. Otherwise they return a literal default wrapped in a cast to the type it already has. The literal 0 is already an int and false is already a bool, so the cast does nothing. It also makes the code look as if a conversion happens, for instance the enum-unpack comment above StageRecordVariable. I am dropping the cast and keeping the ternary. I am not switching to a different default or to nullable returns, because the documented contract is that an absent field reads as 0 or false.

The same pattern appears across many state and context classes, including quest, stat, voting and encounter details, so each one needs the same edit. A useful test builds each table with fields both omitted and set, then checks that an omitted field reads 0 or false and that a set field reads back what was stored.